The global collections progress bar moves along but gives no sign of which collection milestones have already been passed. The bar should mark each milestone, with the ones already reached shown as filled and the others hidden. That way players can see at a glance how many collections they have completed.

Right now `GlobalCollectionsProgressLineView.UpdateProgressForCollection` hands the dot completion and the achieved count straight to the base `UpdateProgress`. Nothing in this class shows the individual milestones. I want an inspector-assigned array of dot GameObjects, one per milestone. Next to it goes a private helper that calls `SetProgress(progress, animated)` and then activates each dot whose index is below the reached count, deactivating the rest. I toggle every dot on every call, not just switch on new ones, so that a lower count (a reset, or reusing the view) clears stale dots.

Edge cases: `fillDots` has to be assigned, or the loop will throw. Counts larger than the array simply light every dot. The dots toggle instantly even when the bar animates; that may need a look. The prefab needs the dots wired up. I still need to check how `SetProgress` relates to the base `UpdateProgress`, and to decide whether `UpdateProgressForCollection` should route through the new helper. A test should check that for a given count exactly the first N dots are active and the rest are inactive, including after the count goes down.